In the grid's display formatting, an entrust price of "-" is not skipped the way the deal (business) price is. It still goes on to decimal conversion and throws. Entrust price should treat "-" like an empty value and leave it as displayed, matching the deal price behaviour.

Today the entrust_price branch of the cell formatting returns early only when the value converts to an empty string. Any other value, "-" included, goes on to have the "¥" stripped and is then handed to Convert.ToDecimal, which throws on "-". The business_price branch just below already returns early for both "" and "-", and its comment even points out this mismatch. The cause is a guard that is simply missing in one branch.

The smallest fix that stays consistent is to give entrust_price the same two-value guard as business_price. I prefer that to wrapping the conversion in a try or TryParse, because other unexpected text would then be swallowed silently. Once the guard is in place, the business_price comment about the mismatch is out of date and needs rewording. A sibling form has the same entrust_price branch, so it gets the same guard. A test should show that "-" and "" in entrust_price come through unformatted without an exception, and that a "¥"-prefixed number is still formatted as before.